When a stored record is loaded into the form, the From and To time editors show the wrong time if they already held a time of day. The stored time gets added on top of it, so 10:00 plus a stored 02:30 shows 12:30. The editors should show exactly the stored time and keep their current date.

Right now the loading code sets deFromTime.EditValue to deFromTime.DateTime.Add(lstObjC3328[0].Fromtime), and deToTime gets the same treatment with ToTime. Add treats the stored TimeSpan as an offset from whatever DateTime the editor holds, including its time of day. The result is only correct when the editor happens to be at midnight. If the form is reloaded, or the editor was preset to the current time, the stored span piles onto the old value, and the result can roll past midnight into the next day. The fix is to take .Date first, which strips the time of day to midnight while keeping the date, and then add the span. That way the stored value replaces the time of day instead of accumulating. Both editors need this fix, and the existing comment describing the additive behaviour has to be rewritten.

I keep the empty catch blocks as they are, so a failed conversion still leaves the editor unchanged. A test should load a record with Fromtime 02:30 into an editor already at 10:00 on a known date. It should expect 02:30 on that same date, not 12:30. It should also check that loading the same record twice gives the same result.